When a preview image upload fails, the completion callback never runs, so the album's preview never refreshes and the source stream is left open. The callback should always run and the stream always close once an upload ends, while the failure is still reported rather than swallowed.

In UploadFile, the OpenWriteCompleted handler pushes data into e.Result, closes both streams and then invokes callback, all in a straight line. If opening the write stream fails, reading e.Result probably throws because e.Error is set, and if PushData throws partway through, the remaining steps are skipped. Either way data stays open and callback never fires, so the AlbumViewModel continuation that fetches the preview URI never runs.

I'll wrap PushData in try/finally and do the cleanup in the finally block, so the original exception still propagates afterwards. I can't simply close e.Result unconditionally there, because it would throw again when e.Error is set, so I close it only when e.Error is null. Swallowing the error with catch is rejected, since callers should still see it. One edge case: if callback itself throws inside finally, it replaces the upload error. I'll update the doc comment here and the comment in AlbumViewModel. Tests should pin down that a failed open still closes data, invokes callback exactly once and rethrows, and that the success path still closes both streams before callback.